The settings window's "Återställ standard" button is hidden and does nothing. Users want it to show default values that are kept only when they press "Spara". The shared test environment's config file should list every setting, so tests start from a known, complete state.

The test setup writes a config file covering directory, image types, interval, zoom and pan steps, auto-start, subfolders and update checks, then calls Conf.Init. It says nothing about random order or the registry search options. The new restore-defaults button snapshots every non-public, non-readonly static field of Conf through reflection and calls Conf.SetToDefault, and the new test expects Cancel to put everything back and Save to write it to disk. If those keys are missing from the file, the fields start at whatever Conf.Init falls back to, which I still need to check. That makes the "before" state depend on unwritten defaults instead of the file.

So I am writing the missing keys explicitly, with these values: ShowRandomOrder False, matchCase False, searchRegistry False, searchRegMotiv True, searchRegPlats True and searchRegBeskrivning False. I need to confirm that these key spellings match what Conf reads and writes, or they will be silently ignored. The tests should then pin down two things. After Cancel, Conf.interval is still 5000. After Save, the config file contains "Interval::3000".